In the method that loads a single report parameter, the local variable holding the object being filled is called `reportData`. It actually holds a `ReportParameterData`, so the name suggests report-level data. It also sits awkwardly next to the method's `reportParamData` output. Anyone reading or changing the field mapping has to stop and work out which object is which. I want the local renamed so it clearly reads as this method's own report-parameter object, distinct from the output it is finally assigned to. Behaviour must stay exactly the same.

Right now the method builds a `ReportParameterData` through the constructor that takes the ID, the audit fields, `modToken` and `bIsDeletable`, because those members are readonly. It then copies the remaining columns from the first row of `dsReportParams`: `ReportID`, `ParentParameterID`, name, labels, control and data types, sequences, the SQL and connection strings, the default value and `RecordState`. Only at the end does it assign the object to `reportParamData`. The local is named `reportData`, which undersells what it holds. It is also close enough to `reportParamData` that the final line, `reportParamData = reportData`, is easy to misread.

I'll rename the local to `lReportParamData`. The name states the type it carries, and the `l` prefix marks it as the method-local copy, set apart from the output it is handed to. I could drop the local and write straight into `reportParamData`. I won't, because that would change behaviour. Today the output is only assigned after every column converts without error, so a failure partway through the mapping leaves the output untouched. Writing into it directly would expose a half-populated object to the caller. Keeping the local keeps that ordering exactly as it is.

The rename has to reach every use: the constructor call, each property assignment, the `RecordState` line and the final hand-off. Because it is a local, nothing outside the method refers to it. The compiler will catch any use I miss. The same tidy-up of vague local names is probably worth applying to similar spots elsewhere in the model code. Examples are the loop variable over `pParamColl.Keys` and the `C:\REPORTS\` prefix string used when adjusting the report path. Neither of those should change what the code does either. There is no new logic to test. An existing or simple test that loads a parameter row and checks every mapped property, plus the audit values passed through the constructor, should pass unchanged. That confirms the rename did not alter the mapping.